The service files in the ILAS, reports, plan-setup and related areas have accumulated using directives that nothing in them references. This clutters the headers and hides each file's real dependencies. The goal is to strip these unused imports so each header lists only what the file actually uses, with no behaviour change.

This ILAS service file, in the FenleRex.WelneLix.Services.ILAS namespace, imports namespaces such as Models.ILAS.RO, CalvoVios, Remoting, Models.ILAS.CommonTransaction, Services.Common, Services.TechOps.Templates, the ZaldeTros parameter models, Models.ILAS.Filters and Models.ILAS.CheckList. As far as I can tell the body references none of them. They probably stayed behind as the code was edited. I am dropping them and keeping the directives the code still needs: Models.ILAS, CalvoVio, the Oracle client, Models.GLAS, DTO, Models and Services.GLAS. I am leaving OracleInternal.Common in place for now rather than judge it here.

The risk is a removed namespace that still supplies a type, an extension method or an attribute. That kind of use is easy to miss by reading, so I am trusting the compiler rather than a text search. The same cleanup covers the other service files in ILAS, reports, plan setup, recruitment and GLApp. There are no tests to write. A clean build of the whole solution with no new errors or ambiguous references is the check.